When config details are loaded, a TxRunCompletedDocLib or QsDataDocLib entry can point at a document library that no longer exists on the site. In that case the whole call fails. A missing library should not break loading the other config values. The stale entry should simply stay as stored.

The loop walks the config rows. For the TxRunCompletedDocLib and QsDataDocLib keys it looks up the stored value with SPCommonFunctions.GetDocumentLibraryIfExist against pstrSiteurl. It then writes the library's Title back into the row's Value. The existing comment already says the lookup result is dereferenced without a null check. The helper's name suggests it returns null when the library is gone, though I should confirm that. If it does, a deleted library throws a NullReferenceException from the Title access, and every other row is lost along with it.

One option is to catch the exception, but a plain null check is narrower. It also matches the helper's "if exist" contract. When the lookup returns null, I leave drConfigDetails["Value"] untouched, so callers see the raw stored value and not a title. I also need to update the comment so it describes that. A test should cover two cases: an existing library has its Value replaced by the Title, and a missing library keeps its original Value while the rows after it are still processed.